In the ticket history, winning tickets never show a Claim button, so players cannot claim their winnings from that screen. Rows with a positive win should show Claim and let the player claim that ticket. The advance bet history must also keep loading now that the advance bet data type lives under WinBettingHandller.

In the winAmt > 0 branch, the row finds "Layout/Claim", calls SetActive(false), and then attaches an onClick listener that calls ClaimTicket(m_gameObj, ticketId). The handler is wired up, but the button is hidden, so nobody can reach it. The comment and the condition both say winning rows should get a claim handler, so the fix is to activate the button in that branch and keep the listener as it is. Rows with winAmt of zero or less never enter the branch. Whether Claim is hidden for them depends on the prefab's default state, which I still need to check.

The advance bet path deserializes into List<AdvanceBetData>. That type is now reached as WinBettingHandller.AdvanceBetData, probably as part of the wider move to the Win* classes, so I fully qualify it in both the declaration and the DeserializeObject call rather than adding an alias.

A test should check three things. A row with a positive win shows Claim, and clicking it calls ClaimTicket with that row's ticketId. A zero-win row shows no Claim. Advance bet history still deserializes into the qualified type.